In the league control view model, the private method that writes the league file and reports a save failure in the status text sits among the public bound properties. That makes the property block harder to scan and hides a helper among bindable state. It should be moved next to the other private helpers, with no change in behaviour or in the messages users see.

Today SaveData sits between the StatusText property and the DriverCountText and IncidentCountText computed properties. It calls _store.Save(_data) and returns true. If that throws, it sets StatusText to "League data could not be saved: " plus the exception message and returns false, so the caller leaves out its success message. The method works, but it breaks up a run of bound properties. Anyone reading the property section for what the view binds to has to skip over a private helper. Further up, there are private helpers such as RefreshCommands and the method that raises StandingsStatusText. That is the natural place for it, so I am putting it just before RefreshCommands and keeping its doc comment.

This is a move only. The body, signature, exception handling and message text all stay exactly as they are, and the callers do not change. Because StatusText has a private setter, it is still reachable from anywhere inside the class, so where the method sits does not matter. I have chosen not to rename it or pull it into the store, since that would change more than this tidy-up needs. No tests should need updating. The existing behaviour is still worth pinning: a store that throws should leave StatusText holding the failure message and make SaveData return false.